The multi-case main form of the HPT dissipation app does not fit the base form it now derives from. Its constructor still takes the generic display-log type rather than the dissipation log, and it attaches the log's multi-case graph to the wrong control. The multi-case view should build, take the dissipation log, and draw every case of the chosen depth on its plot, as the single-case view does.

Right now `MultiCaseMainForm` takes a `DisplayLogDoc.Log` and passes it to `base(a)`. It also calls `Log.MultiCaseGraph.AttachToGraph(Graph)`. The base, `MultiCaseGraphForm`, now sits on the single-case plot control, and its constructor takes the dissipation log type `IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI.DCJEPLLHGDADIMALBGOIBKCDNEAILDOIEBAC`. So the argument type has to convert implicitly to it. I'll write that type fully qualified instead of adding a using or an alias for a single use.

The single-case control now attaches its graph to `LineGraph`. The plot control also exposes `LineGraph` as a `SingleLineGraph`, so `AttachToGraph` probably wants that object and not the `Graph` control. The base still calls `Graph.Invalidate()` to redraw, so `Graph` stays in use for repaints.

Several usings are no longer needed: `Fennoro.Windows`, `Fennoro.Attributes`, `Fennoro.Time` and `Fennoro.BaseDataXml`. I'll drop them. Whether anything else in the file relied on them still needs a look.

The rest of the constructor stays as it is. It sets the initial depth selection before the handlers are wired, and it selects the value type through `IndexOf`, which gives -1 and no selection when the type is missing. The base's `Dispose` detaches the multi-case graph only while `Log` is non-null.

A test should construct the form with a dissipation log and check three things. The multi-case graph should be attached to `LineGraph`. The depth combo should match `DepthInd`. Disposing the form should detach the graph.